The synchronization queue and the cache each carry their own copy of the same "run this on the main thread" logic, and both pull in Xamarin.Forms just to do it. Listeners of these events update the pages, while server answers arrive on another thread, so the behaviour itself is right. The problem is that it is duplicated. I want a single shared place for this dispatching that both classes use, so the rule is written once and these caching classes no longer depend on Xamarin.Forms directly.

In this class, a private static Raise helper checks Device.IsInvokeRequired. When it is true, the helper posts the action with Device.BeginInvokeOnMainThread. Otherwise it runs the action at once. Changed, Sent, Failed and NoInternet are all raised through it. The cache base class does the same check inline in DispatchCacheChanged. The two copies are identical in logic and could drift apart. They are also the only reason either file imports Xamarin.Forms.

I plan to move the logic into CalbedexUtil in Common.Utilities as an internal static OnMainThread(Action). The cache file already imports that namespace, and this one does too. I chose the shared utility class over keeping Raise and making it visible to the cache class, because the dispatching has nothing to do with synchronization. The same-thread branch must keep running the action synchronously. Callers on the main thread, such as the Changed raised after an action is stored, keep today's ordering. The multi-event blocks in the send callback stay inside one lambda, so Sent and Changed, or Failed and Changed, still fire together and in the same order on the main thread. After this, the Xamarin.Forms usings can go from both caching files. I should check that nothing else in them uses Device. The utility file presumably already has that import or needs it.

A test should pin down two cases. Called from the main thread, OnMainThread runs its action before returning. Called from a background thread, for example from a server response, the handlers fire on the main thread. Event order for successful and failed sends should stay as it is now.